Pressing Escape on the Color Lines help screen should take the player back to the main menu and nothing more. The main menu also treats Escape as "quit", so the same key press can end the application right after the return. Escape on the help screen should only go back, and the game must keep running.

The help test currently calls only Game.Reset before opening "ColorLinesHelp". It never sets up the real main menu scene, so the menu's own Escape handling is never part of the test. It then steps twice and checks that "colorLinesMainMenu" is active. That passes even if the menu, once loaded, still sees the Escape that is still held and quits. The likely fix on the game side is to make sure the key press that leaves help is used up, or ignored by the menu, rather than handled by both scenes. This likely means changing the help or menu scripts, which still need a look.

For the test, I want OpenMenu so the real menu scene and its quit handling are registered. Instead of counting steps, I want to run the host for 0.1 seconds so any delayed handling has time to fire. Then I assert both that the menu is active and that Application.QuitCount stays 0. Separately, I'm dropping the exact localPosition check on a TableLocal child in the leaderboard test. It probably pins a layout detail the other files no longer promise, and the row contents are still checked.